The database helper class has gathered small pieces of noise that make it harder to read and that trigger compiler and analyzer warnings. The row lookups carry casts that add nothing, one style loop computes a type it never uses and re-casts a value that already has the right type, and the layer helpers use cryptic local names. One helper even calls an Entity "ltr", which reads like a layer record. I want this tidied so the code reads clearly and builds without these warnings, with no change in behaviour for any caller.

The class has several spots where the code does more than it needs to or names things badly. The two property-reading methods call pnpDb.GetRow with an explicit (int) cast on rowId. In the line-style enumeration, each dictionary entry is opened, then `Type t = styleObject.GetType()` is computed and never read. The object is turned into a LineStyle with `as`, and after the null check it is stored with another (LineStyle) cast. The layer helpers name the LayerTable `ltt`, and the helper that returns an object's layer names an Entity `ltr`. Elsewhere `ltr` means LayerTableRecord, so that name misleads the reader.

Nothing here is a functional bug. The cost is readability and warnings: an unused local, redundant casts, and names that suggest the wrong type. I want to clear them in one pass while the behaviour of every method stays exactly as it is.

The GetRow casts need the most care. Dropping a cast is only neutral if rowId is already an int where it is passed. If rowId were a long or some other type, removing the cast could fail to compile or pick a different GetRow overload. I believe rowId is probably already an int in both methods, which makes the cast pure noise, but I still need to check the parameter types and GetRow's overloads before relying on that. If either assumption fails, the cast stays.

The other edits carry no such risk. Calling GetType() has no side effect, so deleting `t` changes nothing. `slineStyle` is typed LineStyle from the `as` and checked for null, so the second cast was a no-op. I rename `ltt` to `layerTable` in GetLayerId, GetLayerName and the transaction-owning layer-name helper. I leave `ltr` alone there, because it really is a LayerTableRecord. In the entity helper I rename `ltr` to `entity`, since the object is cast to Entity and only its Layer is read.

I am not rewriting the try/catch blocks, the transaction handling, or the way GetLayerId creates a missing layer. That path still calls UpgradeOpen, Add and AddNewlyCreatedDBObject in the same order. Changing any of that would go beyond a tidy-up and would need its own review. Every rename is of a local variable, so no signatures move and callers in other files are unaffected.

No new behaviour needs testing. What matters is showing nothing shifted. A build with warnings enabled should come out clean of the unused-variable and redundant-cast warnings for these spots. A quick check should confirm that reading a property by row id returns the same values as before. It should also confirm that GetLayerId still finds existing layers and creates missing ones when asked, and that the name lookups still return the layer name for a valid id or entity and null otherwise.